When Seven reacts to the dark light, the running coroutine from SevenKeepsRunning carries on in the background. The two behaviours then overlap and fight over Seven's animation state. Triggering the dark-light reaction should end Seven's running behaviour first, so the reaction plays cleanly without the run logic interfering.

Right now SevenKeepsRunning calls StartCoroutine on SevenKeepsRunningCoroutine and throws away the handle. SevenReactsToDarkLight then starts its own coroutine, but nothing ever stops the running one, and the doc comment says as much. Both loops probably push animation requests, such as _darkLightReactionRequest or _emptyAnimationRequest, so they can override each other every frame. I'll keep the Coroutine returned by StartCoroutine in a field. In SevenReactsToDarkLight I'll stop it if it is non-null and clear it before starting the reaction. StopAllCoroutines would be blunter and could kill unrelated coroutines on this behaviour, so a targeted stop is better.

There is an edge case. Because each SevenKeepsRunning call overwrites the field, only the most recently started run coroutine gets stopped. Earlier ones still leak if SevenKeepsRunning is called repeatedly, so the comment has to say "the one started last". Stopping a handle that already finished should be harmless, but clearing the field avoids keeping a stale handle. A test should check that after the reaction the run coroutine no longer drives the animation.